The setup wizard always ends on "Completing the … Wizard", even when the FennotraDocument install step fails. A failed install should be visible on the final page, together with where to find the log, so users don't assume everything worked.

Today the wizard calls userControl3.PerformInstall(this.AppDir), which is void. It catches its own exceptions and logs them, so the wizard can't tell success from failure. After the pause it always sets the header to "Completing the " + APPLICAION + " Wizard" and the label to "Click Finish to exit…". I'll make PerformInstall return a bool. It sets a local flag to true only at the end of its try block, after AddRegistryEntries and the MovePrBar call that follows it, and returns it at the end, so every catch path yields false. The wizard then picks the header and prepends a message pointing at Path.Combine(this.AppDir, "Logs"). I'd rather not throw out of PerformInstall, because its cleanup and progress-bar steps after the catch should still run.

The native-app install still runs whatever the result. While here, AddRegistryEntries should return early when Applications.cfg doesn't exist rather than throwing on File.ReadAllLines. I'll extend the theory so that with the add-in installed but no cfg file, no context-menu key is written.